In the interrupter drawing code, the pen used to draw the interrupter arc is named `boost`. Nothing about it relates to boost, so readers are misled. It should carry a name that says what it draws, and the rendering should stay exactly the same.

When the absolute value of InterrupterLengthDegs is above 0.2, the control creates a black, 2-pixel-wide Pen in a using block and passes it to g.DrawArc. The start angle is InterrupterStartAngleDegs minus 90, so zero sits at the top. The local variable is called `boost`, which probably came from copying code elsewhere. It says nothing about what the pen is for, and it sends a reader looking for a boost concept that does not exist. I'll rename it to `arcPen`, since that is what it draws. The name is local to the using block, so the rename affects only its declaration and its one use in DrawArc.

Colour, width, geometry, the threshold and the comment all stay as they are, so rendering is unchanged. No new test is needed beyond checking that the control still builds and draws the arc as before. This goes along with a similar misleading-name fix in FixedWidth, where `decimalPlaces` is really a total width.